The obstacle-knockdown code in TG_ObstacleController is hard to read. The vector holding the launch speed is named as if it were a position, and the spawned hit effect is stored in a variable that is never used. The same kinds of vague names and redundant casts appear in other spawning scripts. We want clearer, tidier code with exactly the same behaviour in play.

When an obstacle is hit, TG_ObstacleController builds a Vector3 called tempPos. It fills tempPos with random components: x from 5 to 9, y from 20 to 29 and z from -10 to 9. If z lands between -1 and 1 it is replaced with 8 or -8. The vector is then assigned to rigidBody.velocity. It is never a position, so the name misleads anyone reading the launch logic, and I'll rename it to velocity. Every use of it changes with it: the three assignments, the z-band check, both replacements and the final assignment. The random ranges and the -1..1 condition stay exactly as they are.

The hit effect is instantiated into a local fx with an "as GameObject" cast. Nothing reads fx afterwards. The generic Instantiate already returns the prefab's type, so I'll drop both the variable and the cast and keep the call for its side effect. The position, rotation, SetDead(true) and PlayCrashParticleSystem stay unchanged. The same kind of cleanup goes into the other spawners: randomPrefab becomes randomIndex, o becomes cloud, and jump/jj/jc become spacing/j/coinsPerColumn. The redundant casts go as well, and so does the unused count in the cloud loop. No runtime result should change. A check should confirm the obstacle still launches with identical velocity bounds and z replacement, and still spawns one hit effect per hit.